The view classes carry needless noise: colour types written with their full namespace, and a temporary variable that is returned immediately from the pointer handler. We want these tidied so the code reads plainly, with no change in how anything draws or responds to input.

In this view, the animated icon is drawn with Microsoft.Xna.Framework.Color.White spelled out in full. The else-if branch draws the plain icon instead. HandlePointerEvent stores the tap recognizer's result in a local called result and then returns it. Neither form adds meaning. The full namespace implies that a short Color would be ambiguous, but the sibling views are getting the same shortening. I'll still confirm that Color resolves to the XNA type through the usings and does not clash with anything else. Then I'll drop the prefix and return the recognizer call directly.

This is the same kind of clean-up going on across the other views, where redundant casts, qualified names and single-use locals are being dropped. So I'll keep these edits limited to pure simplification. Behaviour must stay identical: same texture, position, tint, angle and origin, and the same boolean coming back from the recognizer. A quick draw and tap check after the change should cover it.